The testing tool misreports several kinds of test class. A test method declared in a base class is found again at every level below it, so it is listed and run more than once. When a class's constructor or class initialiser throws, its tests are shown as skipped rather than failed, which hides a real failure. A class that never runs should show its start and end times as "not defined" instead of a fake date. Reports need to reflect what actually happened.

LoadTests first recurses into the base type and then calls GetMethods with Instance and Public. That call already returns inherited public methods, so a base-class test is picked up at its own level and again at each derived level. Adding DeclaredOnly keeps the recursion as the only path to base methods, so each test is added once. I prefer this to filtering out duplicates, because the recursion already visits every level in order. For the timestamps, the constructor sets both to DateTime.MinValue on the assumption that Run always overwrites them. A class that never runs would then show a bogus date, so I start them as null and let the reporting show "not defined". The fields' type, and every place that reads them, still need a look to confirm they accept null.

In Run, a failure from CreateObject or ClassInitialize currently returns early and leaves every test with a null result, which shows as skipped. Instead I drop the shared instance with DestroyObject and let the loop continue. Each test item then builds its own instance, hits the same failure and records it as failed. This relies on the per-test path keeping the exception whole when InnerException is null, which is being handled alongside this. Tests should pin down that an inherited test runs exactly once, and that a fixture with a throwing constructor and one with a throwing class initialiser both report their test as failed.